The tray type enumeration only recognises its own long member names, such as SieveTray or CustomTray. Tray types written with shorter, upper-case or code-style names do not resolve to any tray type. Those alternate spellings should map onto the existing tray types, so that such data is interpreted correctly instead of failing or being dropped.

Today the tray type enum defines one name per kind: SieveTray, BubbleCapTray, the two Nutter BDP variants (_61 and _125), the three Koch Glitsch Flexitray valve trays, and CustomTray = 7. Any lookup by name only succeeds for exactly those spellings. Alternate vocabularies, such as simple words, upper-case keywords and short codes like DS, SV or HT, probably come from input or keyword sources and have nowhere to land. I want each alternate name to be an alias that equals an existing member. That way no new numeric values appear, and code that switches on the current members keeps working. A separate translation table would be the other route, but aliases let a plain name lookup work directly, and the CADataType enums are getting the same treatment.

The main edge case is duplicate values. ToString on a value with several names may return any of them. GetNames and GetValues will now list the aliases, and GetValues will repeat values. I still need to check any combo boxes or serializers that enumerate this enum or rely on ToString. Some code mappings (HT to CustomTray, ECMD to the _61 Nutter tray) are unclear and worth confirming with whoever supplied them. Tests should check that each alias parses to its intended member. They should also check that existing member names still round-trip.